On the expert forms, the fund-support grid swaps two values. The amount typed under the column whose tip names the fund amount is saved as the ranking, and the ranking is saved as the amount. Reloading a record shows them in the wrong columns. Each value should stay in its labelled column.

In this form's save routine, the fund-support loop reads control offset 5 into RANKING_NO, through ToInt32X, and offset 6 into MONEY. The control at offset 5 is probably the one whose Tag starts with "基金的额度" (the fund amount), so the two fields are crossed. An amount like "5万元" probably fails the integer conversion, and the ranking lands in MONEY as text. The same crossed mapping sits in the sibling form views and in the code that fills the grid from a loaded record. If I change the save path alone, round trips stay broken.

I could relabel the columns instead, but the tips already say what each column holds. So I fix the data mapping everywhere: save reads MONEY from offset 5 and RANKING_NO from offset 6, and the fill code writes them back the same way. YEAR at offset 7 and the earlier offsets stay as they are. A test should cover type codes 5, 6 and 7. It should check that fund[5]'s Tag starts with "基金的额度", that a loaded record shows MONEY in fund[5] and the ranking in fund[6], and that after saving, MONEY and RANKING_NO come back unchanged.